The quick-join path in ZpNetwork opens the "Matching_Waiting" TweetBox dialog even when the global GUI does not exist. The waiting circle just before it is already guarded, but the dialog is not. When the GUI is absent, quick join can fail before the join request is sent. The dialog should appear only when the GUI is present.

Right now the quick-join routine checks `ZpGlobals.GlobalGUIIsNull()` and, only if the GUI exists, starts the waiting circle for `CMD_PacketCSRqQuickJoinGameRoom`. It then calls `ZpGlobals.GlobalGUI.CreateDialog` outside that guard, with the TweetBox type, the "Matching_Waiting" text and a 100f parameter. If GlobalGUI is null, that call probably throws. The throw happens before the `Debug.LogWarning` and before the `PacketCSRqQuickJoinGameRoom` is built and sent. So a missing GUI would stop the request entirely, not just skip the visuals.

The smallest fix is to move the `CreateDialog` call into the existing null-guard block, so both UI calls depend on the same condition. I'm not adding a second check: the guard is already there, and the two calls belong together. The dialog arguments stay the same, and so do the log line and the packet, which keeps the empty int array as its third argument. A test should run quick join with GlobalGUI null and check that the packet is still built without an exception. It should also check that with a GUI present, both the circle and the dialog still appear.